The per-character "traveled" stat on the results screen does not record distance. Whenever a run ends, each character's last-traveled value (RoxasTraveledLast, BinayTraveledLast and the same for Poe, Miriam, Bayaw and Duterte) goes up by one, exactly like the usage counters next to it. That makes it a second run count, so anything that reads it as distance driven is wrong. The wanted behaviour is that each run adds the distance actually covered in that run, as a whole number, to the selected character's traveled value. This should be saved together with the other counters.

Right now the results panel checks DataHolder.CharacterSelected against each name and bumps a group of counters for that character: Used, UsedTmp, UsedLast and TraveledLast. Each one goes up by one. A comment on the Roxas branch even says the traveled value grows per run and not by distance. So TraveledLast always equals UsedLast and carries no information of its own. DataHolder.get.Save() runs only after all the counters are updated, so whatever I write there is saved along with this run.

The distance is already in this class as DistanceTo, which is probably the same value the panel shows as the run's distance. The traveled fields are incremented with integer literals, so they are probably ints. DistanceTo looks like a float. I will add Mathf.RoundToInt(DistanceTo) in each of the six branches. Rounding fits better than truncating, because a run that ends at 0.9 would otherwise add nothing. I could compute the rounded value once before the if/else chain. I'll still keep the edit inline in each branch, so every branch stays parallel to its neighbours and the change stays small. The stale comment about per-run counting has to go. The Used counters stay at plus one per run because they really are run counts.

Edge cases come next. DistanceTo has to be set before this code runs, or the run records zero. I still need to check where it is assigned relative to this method. A negative distance seems unlikely, but it would lower the total. If the game can produce one, clamping at zero may be worth it. Very long play could overflow an int after many runs, but that is far off. If no branch matches the selected name, nothing changes, same as today. Mission checks that read the traveled values, if any do, will now see distances instead of counts. Their thresholds need a look to make sure they still mean what was intended.

A test should finish a run with a known fractional distance for one character. It should then check that only that character's TraveledLast grows, by the rounded distance, while each Used counter still grows by exactly one. It should also confirm the saved data includes the new total.